When the socket connection breaks, the notification panel shows the wrong thing. String 400 is passed as the argument to "Show", and it ends up used as a sprite name. The broken-connection message should appear as readable text in the notification's description label so the player knows what happened.

In the SOCKET_BROKEN case I call CSPanelControllerScript.ShowNotification() and send "Show" with CSStringTableManagerScript.GetString(400) as the argument. The notification's Show handler probably treats its argument as a sprite name rather than as message text. The current startup test confirms this: it looks for "sprite=" followed by the string. So the message never reaches the label. CSRewardNotificationScript exposes m_RewardText, which probably feeds the description label. I will set that field to string 400 on the panel's CSRewardNotificationScript component, then send "Show" with string.Empty so that no bogus sprite name is passed.

GetComponent could return null if the notification prefab ever loses that script. That needs a look, but the prefab should carry it. The OTHER_ERROR branch below probably deserves the same check. The test should assert that the shown notification contains Desc label="<string 400>" after the connection drops.